The password change window no longer builds against the current accessibility helper. It still passes an initial-announcement option to window registration and an old parameter name for assertive status announcements. It should compile and keep announcing failures assertively and moving focus as before.

Right now `ChangePasswordWindow` calls `_accessibility.RegisterWindow(this, CurrentPasswordInput, initialAnnouncement: true)`. Its two failure paths call `AnnounceStatus(StatusText, message, isAssertive: true)` and then focus `CurrentPasswordInput` or `NewPasswordInput`. The accessibility service API appears to have settled on a smaller `RegisterWindow` that takes the window and an initial focus element, plus `closeOnEscape` where needed, as the new shutdown window uses it. `AnnounceStatus` now names its flag `assertive`. So these named arguments no longer bind.

I'm updating the call sites, not adding overloads that accept the old names to the service. `CredentialSetupWindow`, `DiagnosticWindow` and `MainWindow` are being moved to the same shape, and keeping two spellings would only spread the drift. Since the initial-announcement option goes away, I still need to check whether the service announces new windows on its own, or whether that behaviour is probably lost. A test should pin down that a failed verification or initialization announces assertively and puts focus on the expected password box.